The same map key does not reliably produce the same world. Across launches, territories, buyout templates and prices, names, ports, ruins and noise can all come out different. Map generation should be deterministic per key, so that shared keys and reloaded saves rebuild identical worlds.

In this file, two Random instances are seeded from string.GetHashCode. One uses generateBuyoutKey and drives the isSolid scaling loop. The other uses the literal "TERRITORIES" and drives the default buyout templates. On modern .NET runtimes, string hashing is randomized per process, so these seeds can change from one run to the next. Many other generators seed the same way: GenerateNoise, the territory, port, ruin and shallow-water code, the map controller, and the buyout views. I need to replace the hash everywhere a string seeds generation, not just here. I'll add one string extension that computes an FNV-1a-style hash inside unchecked arithmetic and use it at every call site. Hand-picked integer seeds would break for user-entered map keys.

Existing saves will generate different worlds after this change. That needs a look. A test should check that the hash of a fixed string is a known constant and that two generations from one key match. Separately, the parameterless Shuffle should seed from UnityEngine.Random instead of keeping a shared static instance.